Two tests log out from the lobby by tapping the settings button, the logout button and the confirm button, then waiting for the login state. They repeat the same steps, and one of them does not wait for each button or check each tap. There should be one dependable way to log out from the lobby that tests can share.

Today the harness offers `LoginToLobby` but has nothing for the reverse. The CoreTests case waits up to 5 seconds for the lobby's `mSettingButtonV`, then taps it, `SettingPageVertical/mLogoutButton` and `MessageBoxPageVertical/mOkButton` in turn, asserting each tap, and finally runs until `CStateLogin`. The PagesTests case makes the same three taps without any waits or checks. Neither waits for the setting page or the message box to appear before tapping, so both depend on those pages being ready the moment the previous tap returns. That is probably fragile.

I'll add a harness helper next to `LoginToLobby`, written in the same one-expression style. For each of the three paths in order, it runs frames until `Find(path)` is non-null, within 5 seconds, and then taps it. `All` stops at the first failure, so a missing page means false and no further taps. Only after all three succeed does it run until `CStateLogin`. Both tests then assert the helper and go on to log in again. They should pin down that a full logout reaches the login state and that the password tested can log back in.